The idle loop-probe status fills in its fields under the old names (Out, In, SamplesRequested). The status record now uses OutSignal, InSignal and Requested, which match the request fields users send, such as outSignal and inSignal. The idle status needs to line up with the renamed record so the code compiles and the idle status reports the same field names as a running probe.

The `LoopProbe.Idle()` helper builds a `LoopProbeStatus` with named arguments. It passes the state `Ref.LoopProbe_Hn` and explicit nulls or zeros for every other field. Three of those names, `Out`, `In` and `SamplesRequested`, belong to the record's old parameter list. The record's positional parameters are now `OutSignal`, `InSignal` and `Requested`, so these named arguments no longer bind and the build breaks here. I only rename the three arguments and keep the values null and 0 as they are. Relying on positional order instead would hide the next reordering, so I keep the named arguments.

Other places that construct or read `LoopProbeStatus` probably need the same rename; I still need to check them, along with any JSON consumers of the status. A test should pin down two things. First, an idle probe reports the idle state with null `OutSignal` and `InSignal` and zero `Requested`. Second, the serialized field names match the request's `outSignal` and `inSignal`.